When the number of security frames changes, rebuilding the security bars leaves the old bars in the list and adds the new set after them. Stale bars pile up and the list no longer matches the current frame count. After a rebuild, the list should hold only the new bars.

The rebuild has two branches. If SecurityFrameCount equals securityBarList.Count, the existing bars are moved and recomputed in place. Otherwise the else branch creates a new Bar for each of the securityFrameCount frames and adds it to securityBarList, but it never empties the list first. After a count change the list holds the old bars followed by the new ones. Its Count then differs from the frame count, so the next call probably takes the append path again and the list keeps growing.

The fix is to clear securityBarList at the start of the else branch. Resizing in place would be an option, but the existing comment already says the new bars are not recomputed in that pass, so rebuilding from scratch fits. I also need to update the comment to describe the new behaviour. Clear only removes the references, so I still need to check whether old bars own scene objects that must be destroyed.

A test should change the frame count and check that the list count equals the new count. A second call with the same count should then take the recompute path.